When the console handler uploads files with deletion requested, the local file is not removed after a successful PUT, because it is still held open for reading at that point. After an upload succeeds, the source file should be deleted as requested, for both the multi-file path and the single-file path.

In both upload paths the handler reads each file through a fileStream, sends it with http.WriteStreamData using "PUT" inside a using block, and then, if BooleanHelper.GetBoolValue(data.DeleteFile) is true, sets the attributes to Normal and calls File.Delete. That deletion runs while fileStream is still open. The comment even says so. On Windows an open file generally cannot be deleted, so the delete probably throws or fails, and the file stays behind.

The smallest fix is to call fileStream.Close() right before SetAttributes and Delete, inside the DeleteFile branch, in both places. I could restructure so that deletion happens after the outer using ends. But the delete sits inside per-file logic, so closing explicitly is less invasive. A Close before Dispose is harmless because Dispose on a closed stream does nothing. When deletion is not requested, the stream's lifetime stays as it is now. I also update the comment. A test should upload with DeleteFile set, in both the directory and single-file cases, and assert that the file no longer exists and no exception escapes.